Column sizes for hierarchy full-name and full-path properties are written as the bare literal 1000 in every class that declares them. That includes the three hierarchy pairs on the DC interface in the FeatureCenter editors. Type-name columns and the version comment column use the same literal. Nothing ties these copies together, so changing one kind of limit later means hunting down every occurrence and hoping none is missed. I want each kind of limit defined once, with a clear name, and every declaring property to use it.

On this interface, HierarchyFullName1/2/3 and HierarchyFullPath1/2/3 each carry FieldSize(1000) next to the HierarchyFullNameProperty or HierarchyFullPathProperty attribute. The XPO class in the same editors namespace repeats the same literal, and so does the BC.DC hierarchy node. Unrelated properties also use FieldSize(1000) or Size(1000): Type-valued ValueType, PropertyType and TargetType columns, and a version comment. The shared number is a coincidence of today's values, not a shared meaning. That is why one catch-all constant is the wrong choice.

I'll add named constants on FentaniaConstants: HierarchyFullName, HierarchyFullPath and TypeNameFieldSize. The version comment column will use VersionCommentObject.VersionCommentSize instead, so that limit stays with the class it belongs to. Full name and full path get separate constants even though both are 1000 now. The path is hidden and used for lookups, the name is for display, and they could reasonably diverge. The constants must be const so they are legal attribute arguments, and they should all keep the value 1000. Otherwise the persisted column size changes and existing schemas would need updating.

Every hierarchy declaration has to switch together: the indexed pairs here, the unindexed HierarchyFullName0, and the BC.DC node. Any missed one silently drifts if the value changes later. The Size(1000) uses on XPO classes and the security and appearance type columns move to TypeNameFieldSize as well. A useful test reflects over the hierarchy-attributed properties and asserts that their FieldSize matches the constant, which pins the size to the constant instead of a copy of the number.